This coroutine's state machine calls its sequence, tile-population and tile-build helpers through opaque hashed method names. Nobody reading the states can tell what each step starts or waits on. Those helpers are being given descriptive names where they are declared in the class's other partial files, so every call here has to use the new names. Otherwise the class no longer builds. The state flow, the arguments passed and the waiting behaviour should stay exactly as they are now. The only outcome wanted is that the code reads clearly and still compiles.

Here is what this stretch of the enumerator does now. In the state that sets the 129.25f static, it starts a coroutine with `true` and yields on it with next state 3, so state 3 runs only after that coroutine finishes. State 3 checks a flag on another type. If the flag is set, it starts the tile coroutine with x, y, false, true, true, false and 0. Otherwise it parses a fetched string with `parseInt` and starts the same coroutine with false, false, true, true and that stored value. It yields into state 4 or state 5, and both share one handler. That handler branches on frame timing. One branch calls the build method with (x, y, false, false, true). The other sets `Time.maximumDeltaTime` to 0.1f and calls it with (x, y, true, true, true).

The three callees are referred to only by long hashed identifiers, which makes this the hardest part of the class to follow. The declarations are being renamed across the partial class to `RunSequence`, `PopulateTile` and `StartBuildTile`. Related callers elsewhere switch to `PlacePlayerAtSpawn`, `ProcessObject`, `RunTransform` and `HandleChange`. Once the declarations change, these call sites stop resolving, so they have to move in the same step.

I am keeping this a pure rename at the call sites. I could leave forwarding methods under the old names so nothing breaks in between. That would double the surface of the class and keep the unreadable names alive, which defeats the point. So every argument, its order, the `RuntimeServices.UnboxInt32` unboxing of x and y, and the yield state numbers 3, 4 and 5 stay exactly as they are. Keeping the state numbers matters because states 4 and 5 deliberately land in one handler. Changing either number would split that path or send it into the wrong case.

There are edge cases to check. `PopulateTile` takes seven arguments in the order int, int, four bools, then an int. After the rename, its declaration must keep that signature, so that the 0 passed when the flag is set and the parsed value passed otherwise still reach the same parameter. If the old name had overloads, each one has to be renamed consistently, or the wrong one might be picked. `StartBuildTile` receives x and y still boxed, so its parameter types have to stay whatever they are today. In another partial file, several members go from `override` to `virtual`. That probably means no base class declares them, and it still needs a look to confirm nothing that overrides them breaks.

Beyond the declarations in the other partial files, I need to search the whole project for any leftover use of the three old identifiers. That includes subclasses and, importantly, any string-based invocation such as `StartCoroutine` with a method name or `SendMessage`. The compiler would not catch those, and they would fail only at runtime. Callers outside this class that reach these methods also need updating.

For testing, compilation is the first check. Behaviourally, a test should pin down four things. State 3 should not run until the sequence coroutine started with `true` completes. When the flag is set, the tile coroutine should receive 0 as its last argument. When the flag is clear, it should receive the parsed stored value. Both follow-up paths should reach the shared handler, and that handler should call the build method with (false, false, true) or (true, true, true) depending on its branch. Running an offline and an online load before and after the change and comparing the resulting tiles would confirm nothing shifted.